The role input on this data-comms endpoint node is a UInt16 terminal. When the node is decomposed, the inner create-endpoint node's role terminal is forced to Int32 rather than matching the outer terminal. The outer and inner role types therefore disagree, which can lead to a coercion or type mismatch across the node boundary. Separately, the message type is derived from the outer role terminal rather than from the role the inner node actually receives. The role should keep one consistent type from the outer terminal through decomposition, and the message type should follow the role the inner node receives.

Today the terminal list declares the role input as PFTypes.UInt16. The comment next to it even notes that decomposition sets the inner create endpoint's role terminal to Int32. In the decomposition code, createEndpointNode.GetTerminalByName(RoleTerminalName).DataType is hard-coded to PFTypes.Int32 and is then associated with the outer role terminal by identifier. So a UInt16 value flows into an Int32 terminal. That is at best an implicit coercion, and at worst a mismatch that downstream type checking or code generation has to paper over. I also want to check whether the inner node's own declaration expects Int32 for a reason, but nothing in the outer node needs it.

The fix I prefer is to copy the outer terminal's DataType onto the inner terminal instead of hard-coding a different primitive. The alternative, changing the hard-coded value to UInt16, would tie the two places together only by convention. Copying the type keeps them in sync if the outer declaration ever changes. The comment above the declaration has to be rewritten so it no longer claims an Int32 mismatch.

In the type-propagation path, UpdateMessageDataTypeBasedOnRole currently reads GetTerminalByName(RoleTerminalName) on the outer node. I'll switch it to castNode.RoleTerminal, so the message type is computed from the role terminal of the node the outer one is cast to. What that terminal actually holds, and that castNode is always valid at that point, still needs a look.

A test should decompose the node and assert two things. The inner create endpoint's role terminal type should equal the outer role terminal's type, UInt16, with no coercion inserted. The resulting reference-out endpoint type should be the same as before for both a wired and an unwired role.